When a firewall access rule's destinations all appear in the matching NAT rule, the tuning step strips every destination and leaves the access rule with an empty destination list. The rule is then broken. In that case the rule should stay as it was, as pass 6 already handles it.

In this pass, once a match with the NAT rule is found, the code assigns FirewallPolicy.listDstAddr straight from TuningUtil.ListSubtract(FirewallPolicy.listDstAddr, listMatch). The comment beside it admits there is no check for an empty result, unlike pass 6. So when every destination of the access rule is in listMatch, the rule ends up with no destinations. That is not a valid policy, and it is not what the optimisation intends.

I'll compute the subtraction into a local list first. If that list has any entries, I assign it. If it is empty, I break and leave listDstAddr untouched. This matches how pass 6 is described, keeps the original rule fully intact, and avoids changing ListSubtract itself, which other callers probably rely on. The existing break after the assignment still applies, so only the first match is handled either way. A test should pin down two cases. An access rule whose destinations are a strict superset of the NAT match loses only the shared names. A rule whose destinations are all contained in the match keeps its original list.